Opening the report's date selector and then closing it without finishing a new start and end selection leaves the report with no date range, because the existing one is lost. Closing an unfinished selection should keep the range that was in use before the selector opened.

Right now DisplayDateSelector resets _start and _end to default DateTime values and invokes ClearDateRange so the picker starts empty. CloseDateSelector does the same reset and then hides the selector. Whatever range the report was using is gone after opening, so a user who only looks and closes ends up with no range. I plan to remember the last complete range when the selector opens and put it back on close if the current selection is incomplete. Here incomplete means _start or _end is still the default value.

One edge case matters. If DisplayDateSelector runs again while the selector is already open, _start and _end are probably at their defaults, and saving them would overwrite the good range. So I only save when both are set. On close, a fully chosen range stays as it is. I still need to check that DateSelected does not itself rely on the close clearing the values. Tests should cover three cases: open then close keeps the original range, choosing only a start keeps the original too, and opening twice then closing still gives back the first range.